The result type returned by the import routines is reading its status and message through member names that differ from call site to call site: here they are read as a code and a message, elsewhere as a code and a msg. The result members are being standardised on one name pair, and the Excel customer-temp import paths here must keep returning the same failure text and appending the same duplicate-mobile information as before.

Both import branches call ImportExcekKHTEMPData with "S_Import_KHTEMPListFromMD" and read result.Code and result.Message. Anything other than "0" returns the message straight to the caller. Otherwise, when result.Message.ObjToInt() is above zero, the message is appended after a comma to the current item's mobile (xten in one branch, ten in the other) and to sameMobile, and j is incremented either way. BaseWEBEditionName.ResultCode is moving to the single pair ResCode/ResMessage, and the sibling ZENMEFEN import, which used Code and Msg, is being moved to the same pair. Once the old names are gone these reads stop compiling, so every Code becomes ResCode and every Message becomes ResMessage. I am not adding compatibility aliases on the type, because they would keep the inconsistency alive.

This is a rename only. The "0" success check, the ObjToInt threshold and the append logic all stay as they are. That differs from the sibling's "Fail" and length-over-50 conventions, and I leave it alone. Other consumers of ResultCode probably need the same update, so I still need to search the rest of the project. A test should confirm that a non-"0" code returns the message unchanged, and that a positive numeric message is appended to both the mobile list and sameMobile.